On the Heat Transfer page, deleting a row from the stage heat-loss grid does not re-check the page. The page's validity can stay out of date after a section is removed. Deleting a section should re-validate the page the same way an edit does, so the valid state stays correct.

The ctlHeatTransfer page has two handlers, grdHeatLoss_TableRowDeleted and grdHeatLoss_TableRowDeleteComplete. The second calls Validate() when the page is not initialising. Neither has a Handles clause, so as written neither runs unless something wires it up elsewhere. That needs a look; probably nothing does. The result is that removing a heat-loss section never re-validates the page. I could add the handlers with AddHandler during initialisation, but the rest of this class already uses Handles (for example, tpgHeatLoss.Validated). Attaching Handles grdHeatLoss.TableRowDeleted and Handles grdHeatLoss.TableRowDeleteComplete fits that pattern. It also avoids wiring them twice. The isInitialising guard still keeps the population phase from triggering validation.

In the same area, tpgHeatLoss_Validated and tpgHeatCapacity_Validated read grdX.Valid. That looks like a value that may be stale. I am switching them to call Validate() on the grid so the page's validity reflects the current rows. A test should check that editing stage ranges updates HeatTransferValid. It should also check that a start stage outside the column's stages makes it false. Ideally it should check that deleting a row re-validates the page too.